Several menu items in Form1 do nothing when clicked: Exit, "Save CSV import settings and add to batch import", "Save ZIP import settings", and "Open ZIP import settings". Their click routines exist, but nothing runs them. The same kind of gap affects other parts of the form, including the form's load, shown and closing logic, the batch-import context menu, and some import menu items. Every menu item should carry out its action again. This also matters when the form is opened from a test harness rather than by a person.

Right now `ExitToolStripMenuItem_Click`, `SaveCSVImportSettingsAndAddToBatchImportToolStripMenuItem_Click`, `SaveZIPImportSettingsToolStripMenuItem_Click` and `OpenZIPImportSettingsToolStripMenuItem_Click` are ordinary private subs with the usual event signature and no `Handles` clause. Unless something wires them with `AddHandler`, the menu items fire `Click` into nothing. Exit never clears `bolProcessing` or writes its registry state, and the save and open dialogs never appear. Whether the designer file or a `Load` routine used to wire these still needs a look. The same missing `Handles` shows up on `Form1_Load`, `Form1_Shown`, `Form1_Closing`, `cmsBatchImport_Opening` and several import menu handlers in the other partial files, so it is the same problem spread across the class.

I am adding `Handles X.Click` to each sub. The other option is a block of `AddHandler` calls in the constructor or `Load`. I prefer `Handles` because it keeps the wiring next to the handler, matches the neighbouring `btnBatchImportsClear_Click`, and does not depend on `Load` itself being wired. The menu items must be declared `WithEvents` for this to compile, which is worth confirming. I also have to make sure nothing else still adds these handlers by hand, or each click would run twice. The form-level events use `MyBase.Load`, `MyBase.Shown` and `MyBase.Closing`.

A test should create Form1 the way the program does, show it, and call `PerformClick` on each of these menu items. It should then check that the expected dialog appears, or for Exit that the processing flag is cleared. That proves the wiring itself and not only the sub bodies. Any modal boxes need to be auto-answered so the test never blocks.